The waiting overlay can already hide its copy of the prompt text, and report what it draws, but it has nothing that draws words beside a prompt. Callers need one entry point that takes a prompt label and words and draws them beside it. It should rebuild when the prompt changes, never flash over the prompt, and clear itself when given nothing to show.

The class keeps a copy object (_copy), the text it draws (_text and _shown), and which prompt it was built under (_under). Shown reports the words only while the copy is active, and Hide deactivates it. What is missing is the public path that ties Build and Place together for a caller that just has a TMP_Text prompt and a string. I'll rebuild only when there is no copy yet or when anchor.Pointer differs from _under, so a new prompt object gets a fresh copy while repeated calls on the same prompt reuse it. Comparing by Pointer rather than by reference probably follows how the rest of the feature tracks game objects.

Order matters. The copy is placed before it is activated, so it never flashes in the wrong spot over the prompt. If placing fails, it is hidden. If Build fails, Show returns without hiding, so any copy already drawn stays as it was. A null anchor or empty words means Hide. Words are reassigned only when they change, which avoids text rebuilds every frame. Tests should pin down these cases: an empty string hides; a failed Place leaves Shown null; switching anchors rebuilds; and the same words twice does not touch _text.